When a scene loads, the persistent Essentials object can be destroyed instead of the newly loaded duplicate. Unity sends OnLevelWasLoaded in no set order, so the new copy's handler may run first. The persistent object, with AudioManager under it, must survive whatever the order.

DestroyDuplicates reacts in OnLevelWasLoaded. It probably picks its target based on which handler runs first: the copy that runs first treats the other object as the duplicate and removes it. When the fresh copy wins that race, the Essentials kept alive from earlier is destroyed, and AudioManager loses the parent it was attached to. The existing test only checks that a single AudioManager remains, and that would still hold here. I want the decision to depend on which object is the persistent one, not on call order. The copy should then remove itself, whichever handler fires first. Having each side destroy "the other" leaves the outcome to chance. The duplicate looks to be matched by the name "Essentials", so the persistent object must be told apart from a copy that has the same name.

The test starts FreedomMain and keeps the Essentials it finds. After one frame it adds a DestroyDuplicates component to a new GameObject named "Essentials". It then calls that copy's non-public OnLevelWasLoaded through reflection, with level 1, before the original's handler can run. The test should check two things: the first Essentials is still alive, and AudioManager.Instance is still parented to its transform.